In the file-header code, the part's level type is checked against bare numbers 1 and 2 to pick how the vertical and horizontal level range is built. This happens both when reading older headers and when filling in part info. A reader cannot tell what those numbers mean. The goal is for these checks to name the level origin they stand for, with the resulting ranges exactly as they are today.

Right now `level_type` is compared to 1 and 2 in two places here. When the part info is filled in, type 1 anchors `level_y1` at `level_y` and extends down by 105. Type 2 anchors `level_y2` at `level_y` and reaches back 100. In the old-version fixup path, type 1 sets `level_y2` to `level_y1 + 95` and widens x by 80 on each side. Type 2 sets `level_y1` to `level_y2 - 95`, and its x adjustment starts with `level_x1 -= 110`. The serialization code elsewhere branches on the same two values. Nothing there says that 1 and 2 are the `PilFirst` and `PilSecond` origins of `EpiOriginLevels`.

I'll compare against `(int)EpiOriginLevels.PilFirst` and `(int)EpiOriginLevels.PilSecond`. I'm not retyping `level_type` as the enum, because the header struct field is probably tied to the on-disk layout. A cast at the comparison keeps the stored type as it is. I still need to check that the enum's underlying values really are 1 and 2, or behaviour quietly changes. The other file's checks should switch the same way so all three sites agree. Any other value keeps falling through both branches. A test should load headers with level types 1, 2 and something else, in both old and current versions, and confirm the computed x/y ranges match what comes out today.